When a resource that is already in storage gets downloaded again, the completion handling throws a duplicate-key exception. This happens on both the error fallback and the success path. Completing a download for an existing name should replace the stored entry and notify the request normally, not crash.

Right now the download completion handler writes into `storage` with `Add` in three places. The first is the error branch, where `defaultPrefab` is stored for AssetBundle content. The second is the success branch, which stores `download.assetBundle.mainAsset`. The third is the non-bundle branch, which stores a null entry so the name still counts as loaded. `storage` is probably a Dictionary. If `resName` is already a key, for example because a second request for the same name finished later or a retry ran after a fallback, `Add` throws. The status never reaches Completed and `SendUpdate` is never called, so the requester hangs.

I'm switching all three writes to indexer assignment. It inserts or overwrites, and the newest result wins. The other option is a `ContainsKey` guard that skips the write. That would keep a stale default prefab after a later successful download, and I don't want that. Tests should complete the same `resName` twice on each branch. They should check that nothing throws, that the stored value is the latest one, and that `SendUpdate` fires each time.